The form's auto-import menu handlers no longer build. The database open-item dialog now returns the chosen item rather than its long name, and the call that builds the import form fails on a name clash. Both "load auto import" paths should compile again and behave as before: the chosen auto import loads by its long name, and cancelling the dialog does nothing.

In the auto-import handler, the result of FileUtilities.ShowOpenDBItemDialog goes straight into a String, autoImportItemLongName, which is then passed to DatabaseAutoImportFromLongName. The helper now probably returns a selection object with a LongName property, since other callers elsewhere in frmMainV2 and in EvvezoDropdownBrowseMRU are taking ?.LongName from it. So this caller has to do the same. I use the null-conditional form because a cancelled dialog probably yields Nothing. Then the string is Nothing, and the String.IsNullOrWhiteSpace guard that follows already skips the import, so that branch stays as it is. Taking the whole object would not help, because DatabaseAutoImportFromLongName still wants a long name.

The other problem is in LoadAutoImportToDatabaseToolStripMenuItem_CLick. The Using variable is named importItemToDatabaseForm, and VB ignores case, so ImportItemToDatabaseForm.ImportFileType.AutoImportFile inside its own initializer is probably read as a reference to that variable rather than to the type. Renaming the local would also work. Fully qualifying the enum as Global.FUTURES.GUI.ImportItemToDatabaseForm.ImportFileType is the smaller edit and leaves the rest of the block alone. A test should cover two cases: picking an auto import on a model opened from a database loads that run, and cancelling the dialog leaves the database untouched without an exception.